The candle chart's vertical-axis submenu and the other chart code refer to the same axis positions by different names: "both sides" appears as Both, LeftAndRight or Left_Right, and "hidden" as None. Each menu entry should map to the matching axis position, and every caller should use one shared set of names.

AddVerticalAxisItems in CandleContextMenu builds four entries ("双侧", "左侧", "右侧", "不显示") and passes GalvaRia.Interface.Chart.AxisPosition.Both for the two-sided entry and AxisPosition.None for the hidden one. Other chart code uses the same enum but calls the two-sided value Both, LeftAndRight or Left_Right. I am settling the enum on DoubleSide for two-sided and Hide for hidden. None is also misleading for a deliberate "don't show the axis" choice. Left and Right keep their names. I am not adding aliases, because aliases would just let the naming drift again.

PlotArea, CandleDrawingControl, TrendChartWidget and the label-width code also get the new names, and CandleDrawingControl's RightStatus fallback moves from None to Exclude. One thing still needs a look: saved layouts or settings may store AxisPosition by name, and old strings like "Both" or "None" might then fail to parse. A test should check that each menu entry sets the expected position and that the hidden case still reserves NoneAxisWidth.